A drag pointing straight left sometimes doesn't turn the player to face left. The angle can come out at exactly 180 or a hair above it, and then none of the direction checks match. Any leftward drag should always set the left-facing animation.

Right now directionAngle comes from Mathf.Atan2 converted to degrees, and the left band only matches when the angle is from 135 up to, but not including, 180, or from -180 up to, but not including, -135. An angle of exactly 180, which Atan2 returns for a horizontal leftward drag, fails both halves. So does anything just above 180 after float rounding in the degree conversion. Those drags skip the left branch, and the Animator's "Player" integer probably isn't updated to 3. I'll drop the two inner bounds so the condition is 135 or more, or less than -135. The angle can't go meaningfully past ±180 anyway, so the bounds only added gaps. I'd rather do that than clamp or wrap the angle first, because the other bands stay the same.

A test should check that drags of exactly 180 and -180 degrees set 3, and that 135 still sets 3. It should also check that -135 falls outside the left band and goes to whichever branch handles it. I also want to update the comment above the Atan2 call so it explains why the left band is open at both ends.